Tapping a service order in the navigation list blocks the UI thread while a fresh copy of the order is fetched, so the app freezes and risks deadlocking. The handler should reload the order without blocking the UI, and the status checks should still use the order's current state.

Right now ServiceOrderSelected wraps ServiceOrdersRequest.GetServiceOrderItemAsync in Task.Run and then reads .Result. That blocks the UI thread until the request completes. The app hangs for the whole fetch, and if anything inside the call marshals back to the main thread it can deadlock outright. Because this is an ItemTapped event handler, the signature has to stay void. So the fix is to make the handler async void and await the call directly. async void is acceptable for event handlers, though an exception thrown in it will now surface on the synchronization context rather than come wrapped in an AggregateException from .Result.

The status branching after the fetch, such as the INITIATED through WAITING_BUDGET_APPROVAL range and SkipAttendant, runs after the await on the UI context, so navigation from it stays valid. I should check whether a rapid double tap can now start two fetches and two navigations. A test should tap an item and confirm the UI stays responsive while the fetch is pending, and that the branch is chosen from the refetched status.